The scene builder code keeps several copies of the same small helpers in different stage groups: a named trigger sphere, a waypoint that starts shown or hidden, reparenting the shared carrier under its own parent, and an empty point at a position. The copies have already drifted apart. One trigger variant needs an explicit active flag, another has none, and one point helper is private to its group. Every copy should be replaced by a single shared version that all mission scenes use, so a fix lands in one place and the built scenes stay exactly as they are now.

Today the Early group in this file has its own public Waypoint, Trigger<T>, CarrierParent and Point. The group that builds the dreadnought and debris fields has another Trigger<T>, Waypoint, CarrierParent and a private Point, which its Points and Weakpoint helpers and the mine launch point use. Mid has a third Trigger<T>. The bodies are nearly the same. A trigger makes a game object at a local position, adds a SphereCollider set as a trigger with the given radius, adds the T component, and points an ActiveObject's mainBehaviour at it. A waypoint wraps MakeWaypoint, sets the local position and sets the active state.

The problem is duplication that has already begun to diverge. Early's Trigger requires the active flag. The dreadnought group's copy defaults it to true. Mid's copy has no flag at all and calls Make(name, parent) with no active argument. Early's CarrierParent is the same as the dreadnought group's, but each group owns one. If the collider setup or the ActiveObject wiring ever needs to change, it has to be found and edited in three places, and the groups would quietly build different objects.

I want one nested static class inside the partial Scenes, holding Trigger<T>, Waypoint, CarrierParent and Point. I could keep the helpers in Early and have the others call Early.Trigger, but Mid and the dreadnought code reaching into an "Early" stage group reads wrong and ties unrelated stages together. A neutral home says what these are: small parts shared by every mission scene. Because it is nested in Scenes, it can still call Make and MakeWaypoint without widening their visibility. Point becomes public there, which is fine since it only creates a positioned empty object.

The merged Trigger needs a signature that fits every existing caller. Taking the dreadnought group's form, with active defaulting to true, covers both cases. Early's callers always pass the flag explicitly, so their behaviour is unchanged. Mid's callers, such as the shuttle route triggers, the mine arm trigger and the WP1 trigger, omit it and get true. That matches Mid's old copy only if Make(name, parent) creates the object active by default. That probably holds, but I should confirm it before relying on it. Mid.Waypoint takes a MissionScene rather than a parent object, so it is a different helper and stays where it is. Early.Wingman, Early.Fighter, Early.Wing and Early.Asteroids are not shared, so they stay in Early too.

Beyond deleting the copies, every call site has to switch to the shared class. In this file that covers the waypoints, triggers, route points and carrier parents in WireMission12, 13, 14, 22 and the other wiring methods. In the dreadnought group it covers Points, Weakpoint and mineLaunchPoint. In Mid it covers the mine arm trigger and the mission triggers. Anything else that called Early.Point, Early.Trigger or the other copies will fail to compile, so the build itself will list whatever I miss.

A test should check that each rebuilt scene is the same as before. For every trigger that means the same name, local position, SphereCollider radius with isTrigger set, a T component referenced by ActiveObject.mainBehaviour, and the same active state, especially the hidden EnemyFleetTrigger and the Mid triggers that relied on the old flagless copy. For waypoints it means description, local position and initial visibility. It should also confirm that CarrierParent really reparents scene.Carrier under a "CarrierParent" object beneath the scene root, and that route and trail points sit at the expected local positions under their parents.